Several UI test classes each carry their own copy of the "find the PDF that CUPS printed and read its text" logic. The copies poll in different ways, with different folders, timeouts and pdftotext arguments, and some block the UI thread while they wait. We are also adding a test for printing a client card from the client list, which needs the same check. The tests should share one consistent way to wait for and find printed output.

In the ticket test, a private `Pdfs(desde)` helper scans "/root/PDF" and the cups-pdf ANONYMOUS spool for PDFs written since `desde`. It runs `pdftotext -layout` on each and returns every text. The test polls it up to 40 times with `Esperar(500)`, waits 2 s more, then filters again by "Ana Ruiz " plus the card number. CatalogoTests and ValesTests have their own variants with their own `Correr`/`TextoPdf`, extra HOME folders and 60-iteration or deadline loops. The new ClientesTests card test would need yet another copy. I am moving a shared `Correr` and an `Impresos(desde, marca)` into the common test module. `Impresos` returns the file paths whose pdftotext output contains the marker and waits up to 30 s with `Ui.Esperar`, so the program's windows keep running. Here I call it once to wait for the first ticket. After the 2 s pause I call it again and run `Correr` on each hit to get the texts.

I keep the extra 2 s wait. The point of `Assert.Equal(1, tickets.Count)` is to catch a duplicate ticket that shows up late, and a single wait-for-first call would return too early to see it. One difference: the shared helper calls pdftotext without `-layout`. I should check that "Importe compra: 20" and "Puntos obtenidos: 2" still appear contiguously in plain-mode output. The test must still pin down exactly one matching ticket and those two lines in it.